Two care bugs. After the cat drinks a second time, it keeps its happy face instead of going back to normal a few seconds later. Its level is also not kept: saving always writes 7, so after losing focus or restarting, the pet comes back at the wrong level. Expressions and level should survive repeated care and a save/reload cycle.

In Pet, SetHappyExpression flips lastExpressionIsSad with a negation every time it is called, so that flag's meaning depends on how many happy moments came before. After one drink it is fine. After a second drink the flag is inverted, and the logic that restores the normal face probably chooses wrongly. I'll make the flag a nullable bool and set it to null in SetHappyExpression, so "currently happy" is a separate state and not a guess. I'll check that Update compares the flag to true or false explicitly. The save also writes AddField("Level", 7) where it should write PetLevel. StartCaresse can also restart while a caress is already running, which probably stacks fun gains, so I'll return early when the Caresse animator bool is already set.

In CareTests, the drink test should wait 4, reopen the HUD, drink again, wait 4, and then find Normal Face shown and Happy Face hidden. The focus-loss test should set PetLevel to 3 before saving and assert it is still 3 after reload. In RoomTests, the caress check should tighten to a fun range of fun+4 to fun+6.